The purchase-plan test only covers the insert path: it checks that a plan line's RN1 is taken from the allocated PN (6) rather than the submitted RN1 (10). Nothing checks that re-saving the same plan as an update with a new allocation (PN 5) recalculates RN1 the same way. The test should cover the update path too, so a regression on edit is caught.

The existing test inserts a purchase plan through PurchasePlan().SaveBill. The MATPLAN row carries PN 6 and RN1 10, and the test asserts that WM_PURCHASEPLANDETAIL.RN1 ends up as 6. So the save derives RN1 from the allocated quantity, not from the client's RN1. That guarantee is only exercised on insert. The update path probably has separate handling: it runs optimistic concurrency through UPDATESTAMP and may delete and re-insert detail rows or update them in place. The PN-to-RN1 rule could diverge there without any test failing.

I'll extend the same test rather than write a new one, because the inserted plan, client line GUID and source line are already set up. I'll issue a CMDTYPE update with the same GUIDs, a BILLID, and the current stamp read via Stamp("WM_PURCHASEPLAN", plan). RN1 stays 10 and PN becomes 5. Then I assert RN1 is 5.0. That shows the update recomputes from PN rather than keeping the old 6 or taking the submitted 10. Production code shouldn't need changes unless this fails.